The file holding the sensor results is crowded: the full sample bundle sits beside every per-sensor record, so its shape and its rule for adding members are hard to find. The bundle should have its own clear home, and every existing caller should keep compiling unchanged.

Today this file declares BundleResult as a positional record, ahead of SensorReadingResult and the other result types. Its fields are SchemaVersion, Cpu, CpuPower, Gpu, Gpus, Storage and ProcessGpu. After those come Sample, Readings, Fans and FastLane, which all default to null. The doc comment explains why: positional constructions that stop at ProcessGpu still compile, so new members must go after the trailing ones. The record is what the sampler publishes as Latest, so many readers depend on it, and a rule like that gets missed when it sits among unrelated records.

I am taking the bundle out of this file rather than reordering it here. I will keep the Lanverel.SensorService namespace and the same member order and defaults, with the comment about trailing members beside it. That way no construction site or reader needs editing. The parts it is built from, such as CpuPowerResult, GpuResult, GpuAdapterResult and StorageTempResult, go into a companion file that describes them as the parts of the bundle. SensorReadingResult stays here. A test should run two sample passes and check that Sample.Seq grows by one. It should also check that the bundle still carries the CPU package reading, the package temperature reading, an nvidia dGPU adapter, storage temperatures and fans.